The Kansas refund worked out on "Save and Continue" can be wrong. The handler re-reads the six contributions from ks_40 but keeps the overpayment value loaded when the form was built. If the overpayment changes after the form opens, the refund is computed against a stale figure and that figure is written back. The refund should always use the current overpayment alongside the current contributions, so the saved refund matches the stored data.

In cmdJALVOTIXSaveandContinue_Click I query ks_40 for the six contribution columns: ch_chk_off, sr_meals_cnt, br_can_res, mil_emr_rlf, ks_home_town_hero_fnd and ks_creative_arts_fund. I then force crd_forward to zero. The refund is ks_overpaid minus the sum, with a floor of zero. The inline comment says it plainly: ks_overpaid is never re-read here and keeps whatever the constructor loaded. Because the contributions are fresh and the overpayment may be stale, the refund can drift from the stored data.

The direct fix is to add the overpay column to the same select and assign ks_overpaid inside the existing row-count check, next to the contribution fields. One query keeps all inputs from a single snapshot. I could instead re-run whatever the constructor does, but that probably reloads far more than this calculation needs. When there are no rows, ks_overpaid keeps its earlier value, just as the contributions do. I'm not widening that behaviour. I use FormatAmount for the conversion. The other fields go through BraneNo.FormatAmount, so I still need to confirm the unqualified call resolves to the same helper. The comment above the comparison must also change so it no longer claims the value is stale.

A test should change overpay in ks_40 after the form loads, then trigger Save and Continue. It should check that 500 overpaid with 60 in contributions yields 440, and that 600 in contributions yields 0. It should also cover the equality boundary: the comparison is a strict less-than, so equal amounts fall to the else branch.